Two things go wrong in the action data model. First, the search order rank read from it is always 0, even after a room update for a given rank succeeds, so anything relying on the current rank sees the wrong value. Second, a countdown runs for every mission, including missions with no time limit. Those end at once and are shown as inactive. The current rank should reflect the last successful room update, and missions without a time limit should stay untouched by the countdown.

Right now nothing in this class assigns m_SearchOrderRank, so SearchOrderRank always reads 0. UpdateRoom takes an orderRank and builds a callback that calls update(response) and then the caller's responseAction, but the rank is never kept. I want to store orderRank inside that success callback, before update(response) runs. That way code triggered by update or by responseAction already sees the new rank. Storing it only on success, and not when the request is sent, means a failed request (the errorAction path) leaves the previous rank in place. The comment on the field needs to say this instead of claiming it is never assigned.

For the countdown, startCoroutine starts updateTime for every mission in every order. updateTime loops while TimeManager.CurrentTime < mission.RemainTime and treats RemainTime as an absolute moment. So a mission with remain_time 0 leaves the loop immediately and is marked inactive, which is wrong for a mission that simply has no limit. MissionData.IsTimeLimit looks like the flag for this, though I should confirm it is true exactly when remain_time is non-zero. I'll skip missions where it is false in startCoroutine, and keep updateTime as it is. I'll also update the comments in both places so they say only time-limited missions get a coroutine.

Tests should check that SearchOrderRank equals the passed rank after a successful UpdateRoom and is unchanged after an error. They should also check that a mission with no time limit stays active and has no coroutine, while a time-limited mission still counts down and becomes inactive at its deadline.